The line-match minigame's interference events, the ice freeze and the position reshuffle, have no test coverage. Nothing checks that a freeze ices the pieces, that tapping an iced piece thaws it in two steps while the game counts the thaw, or that a reshuffle moves pieces to the level's reset slots and then returns the game to its normal state. These paths are interactive and time-based, so a regression would go unnoticed until someone plays it. I want a scene test that runs a freeze followed by a reshuffle and asserts each of those outcomes.

The scene tests already build electrode poles through the `Electrode` helper. It creates a GameObject with a BoxCollider, parents a single "光圈" child under it, and adds an `ElectricNatrue` with a colour and electrode type. That is enough for the connect-and-win test. The freeze interference probably needs more, though. It most likely toggles an ice block child and plays shatter effects when a frozen pole is tapped, and it probably finds them by child name or index. A pole with only the halo child would fail or throw before the freeze logic could be checked.

So I'll extend the helper with the children the freeze needs: an "冰块" object with a MeshFilter and MeshRenderer for the ice block, plus "冰冻球破碎效果" and "冰渣碎裂的效果" for the break effects. The ice block sits at child index 1, right after the halo, and I'll deactivate it when the pole is built, so poles start unfrozen. The halo stays at index 0, so existing tests that use it keep the same layout. Because the ice starts inactive, the earlier winning-line test should see no visual difference. I would rather extend the shared helper than hand-build a second pole variant for one test, because every pole in a real level probably carries these children anyway.

The new test starts `LinematchControl` with the level and interfere controllers. In the setup step it creates a sound resource with empty effect and person clip lists, because the interference code probably plays sounds and would otherwise hit a null. It also creates a main camera at z -10 so `Scene.Tap` can raycast onto the pole colliders. I place one blue positive and one blue negative pole at x -2 and x 2, register them in `ElectronicsList`, and advance one frame so the controllers' instances exist. Then I call `PruduceInterfere` with 冰封, wait 0.4 seconds, and check that the ice child is active. Tapping once should move `_selfFroze` to `FrozenState.Semifrozen`. Tapping again should hide the ice and bring `_ThawNumber` to 1. These checks pin down the two-step thaw and the counter, not just the end state.

For the reshuffle, the level needs reset slots. I give `ResetposPoint` two fresh transforms, the first at the origin and the second at (0, 3, 0), and trigger 位置重排. After 2.1 seconds the negative pole should sit exactly at (0, 3, 0). That assumes the reshuffle assigns poles to slots in list order, which I need to confirm in the level code before relying on it. After another 0.5 seconds `_currentGamestate` should be back to `InterfereType.正常`. That shows the interference clears itself and does not leave the game stuck.

The timings, 0.4, 2.1 and 0.5 seconds, are chosen to land after the animations each step drives. If the real durations differ, the test will tell me, and I will adjust the waits rather than loosen the assertions. I am keeping both interferences in one test because the reshuffle running after a thaw is a realistic sequence. It also checks that the freeze leaves no state behind that blocks the next interference.